Code in the Framework.Project.Info namespace uses the plain name `Exception` for declarations, catches, `ref` parameters and throws. That name needs to always mean the .NET base exception class, even when another type called `Exception` is in scope. Otherwise filter parsing, logging and error reporting break or change meaning.

Today these places in the namespace use the bare name and rely on `using System;`: TryParse locals in the view, procedure, schedule, report and right parsers, catch clauses, the `TryParse(string, ref Exception)` signature, and one `throw new Exception`. C# looks at members of the enclosing namespaces, Framework.Project.Info and its parents, before the file-level usings. So any type called `Exception` there quietly wins. A compile-unit alias would lose the same way. Renaming the clashing type could reach callers I can't vouch for. Writing `System.Exception` everywhere is explicit and changes no behaviour.

The `ref` parameter must match exactly, so the TryParse signature and every caller's local have to change together. A catch that still bound to the wrong type would narrow what gets caught without any error, so I still need to search for remaining bare uses. Tests should check that an invalid filter makes TryParse return false with the parser's exception filled in, and that the logging catches still catch everything.